The method that decides an object's import type compares function categories against bare numbers (22, 100 and 102). It also uses names like `connection` for a variable that holds any `Function` and `obj` for the object whose definition is used. This makes the logic hard to read and easy to break. I want the same decisions expressed with named categories and clearer variable names, so the code explains itself. Behaviour must not change.

Today the method returns the import type from the product group when it is defined, unless the category type is Assembly or FlatCable or `objectBase.FunctionCategory` equals 22. After that it casts `objectBase` to `Function`. If the category is 100 or 102, it maps that category directly. Otherwise it uses the parent `Function`, or the object itself when there is none, to look up the import type. It then narrows Cable to FlatCable for ribbon cables, and sets any type to Assembly when the main article is an assembly part. The numbers mean nothing to a reader. The variable named `connection` holds any `Function`, not only a connection, which is misleading.

I replace 100 and 102 with `(int)FuncDefCategory.Terminal` and `(int)FuncDefCategory.TerminalStrip`. That enum is already used for the cast just below, so it is the natural vocabulary. For 22 I use `EDtFunctionCategoryType.EDtWireHarness`. That check runs on `objectBase` before any cast. I still need to confirm that this member equals 22 and that comparing it with `FunctionCategory` compiles without a cast, since the other comparisons use an explicit `(int)`. I rename `connection` to `function` and `obj` to `definingObject`. A nearby extension file gets the same kind of tidy-up. A test should pin the current results: a wire-harness object ignores the product-group type, terminal and terminal-strip functions map directly, and the ribbon-cable and assembly overrides still apply.